When a formula element has exactly three remaining operands and its operator is not IF_THEN_ELSE, the serialized definition keeps only the first operand and silently drops the other two. The saved formula therefore loses operands. All three should be written, nested the same way longer operand lists are.

In the operand-count switch, the three-operand case writes operand 0 into slot 1 of the definition. After that, only IF_THEN_ELSE gets more handling: its last two operands go into a nested IF_THEN_ELSE_ARGS step through a recursive addDefinition call. Any other operator, such as a chained arithmetic or logical operator with three operands, falls straight through to break, so operands 1 and 2 never reach the definition. The comment even admits that only the first operand is written. The two-operand case already shows the pattern for a nested slot, and the default case probably chains the remaining operands recursively.

My plan is an else branch that advances operandPosition by one and calls this.addDefinition(definition, 2, operandPosition). The remaining two operands then take the existing two-operand path and are nested into slot 2 of the same definition, consistent with the default case. I'll check that this recursive overload accepts the slot argument the way I expect. A test should serialize a three-operand formula with a non-IF operator and confirm all three operands appear, nested correctly. IF_THEN_ELSE output should stay unchanged.